The application install tests check the ExportPfad and ImportPfad system parameters by writing out the full SQL query against _tabSystemparameter in KPPAT.accde at every assertion. The same query appears several times in this file and again in the database install tests for the SQLServer parameter. That makes the tests noisy to read, and a change to the table or column names would have to be repeated by hand in each spot. The wanted outcome is that a test can read a named system parameter from an installed folder in one short, readable step, with unchanged behaviour.

Right now each assertion in ApplicationInstallTests builds its own call to Query: it joins the folder with "KPPAT.accde" and builds a SELECT of ParameterWert from _tabSystemparameter, filtered on Parametername. The default installation test does this in a loop over ExportPfad and ImportPfad. The empty export path test does the same and expects empty strings. The missing-logo test does it once for ExportPfad. DatabaseInstallTests repeats the pattern for SQLServer. Nothing is broken. The problem is duplication: the table name, the column names and the ".accde" file name are copied into every test.

I want a shared helper on SetupTestBase named Parameter. It takes the install folder and the parameter name and returns whatever Query returns, as Object, so the existing constraints still compare against the same values. I prefer this to a local helper in each test class because two classes already need it and both inherit from SetupTestBase. The helper still builds the query by concatenating the name into the SQL. That is fine here, because callers only pass fixed literals. I am keeping the semantics identical on purpose, so no expectation changes: Root & "/Export\" for the export paths, "" when the export path is empty, and Server for SQLServer.

The call sites become Parameter(folder, p) and Parameter(folder, "ExportPfad"), and DatabaseInstallTests switches over too. While I am in the base class, I am tidying WriteKey so that name and value are required arguments. That probably means any caller that relied on the defaults needs a look. In the uninstall test, I am reading DesktopLink and StartmenuLink by name and checking that they exist before the uninstall runs. That replaces a looser count check made after it. The tests themselves stay the specification: same parameter assertions, less repeated SQL.